The feedback screen sends a report whenever at least two fields are filled. It ignores the per-user limits on how many feedbacks may be sent and how soon after the last one. Sending should respect those limits, so players cannot flood the feedback channel.

Today the send path checks only hasVal(), which requires at least two filled input fields. The class already has a FeedBackOK() check built on Config.serial.get_LastFeedBack(). It returns false once the stored cnt is greater than 3, and according to its comment it also enforces 12 hours between sends. Nothing in the send path calls it, so the limits are never applied. The fix is to require both hasVal() and FeedBackOK() before the try block that sends. When either check fails, the screen closes without sending, just as it already does for empty input. I prefer reusing the existing check over writing a second limit test inline, so the rule stays in one place.

The comment on FeedBackOK says "at most 3", but the condition cnt > 3 still allows cnt of 3. That probably means four sends if counting starts at 0, so I'm correcting the comment rather than the bound. I still need to check where cnt and the last send time are updated after a successful send. A test should confirm there is no send when cnt is above 3, no send within 12 hours of the last one, and a send otherwise when two fields are filled.